During bidding, the game treats North as the human's seat: it decides whose turn it is and which bidding player to wake by comparing against North. The player actually sits South, so turns get misjudged and the wrong seat is woken. Bidding should follow the South seat consistently, so the human is prompted on their own turns and the robots bid for everyone else.

In BiddingLogic, the turn check compares `bidding.Active.Position` against `Position.N`. Its comment says it is checking for the computer's turn, so it treats North as the human seat. In the same branches, the one-time `deadAwaken` guard starts `AwakePlayer()` on `bidPlayers[Position.N.ToString()]`. The rest of the table probably seats the human at South. If so, `isHumanTurn` is cleared on South's turns and left set on North's, and the wrong bid player is woken.

The fix is to use South in all three `AwakePlayer` calls and in the turn comparison. I considered a shared constant for the human seat, but the surrounding code names positions literally, so I'll keep the edit narrow and consistent. I still need to check whether other hard-coded North references remain elsewhere in this file or in the card-play logic. The `deadAwaken` flag still guarantees a single wake-up whichever branch runs first. A test should drive a deal through bidding and pin down three things: `isHumanTurn` is true exactly when South is active, the robots bid for N, E and W, and bidding completes without stalling.